Several business-layer book classes, among them the Integrador config and tabs classes, the CicloDeFirmas class and CLS_ScheduleAppointment, declare their public members as implementations of a shared IInternalBook interface. These classes do not share one shape: each returns its own entity type, and some have members or parameters the others lack. Tying them to one interface contract makes them fragile and hard to change. Each class should stand on its own public members, called by the same names, with the behavior it has today.

Today every Save, GetEntityObject, GetId, GetSimpleReport, Delete, Copy and ConnectionString member in these classes, and the FindBy in CLS_ScheduleAppointment, carries an "Implements IInternalBook.X" clause. The signatures differ from class to class. GetEntityObject(Id) returns CLS_IntegradorConfigInfo in one class, CLS_IntegradorPestanasInfo in another and CLS_CicloDeFirmasInfo in a third. GetSimpleReport takes no argument in the Integrador classes but takes a PredefinedFilter string in CLS_ScheduleAppointment. Only the schedule class has ScheduleConfigInfo and Copy. One non-generic interface cannot match all of these, so the mapping is at best fragile and at worst wrong.

I plan to drop the Implements clauses so each method is a plain public member with the same name, parameters, return type and body. The other option is a generic IInternalBook(Of T). I am not taking it: the differences go beyond the entity type (extra members, different parameter lists), so a generic interface would still need per-class exceptions and would give callers little. The class-level "Implements IInternalBook" statement in each class, and any callers that hold these objects typed as IInternalBook, still need a look. Those callers would have to use the concrete classes, and any leftover class-level statement would no longer compile.

Behavior must not move. The Integrador Save still sends Id 0 to insert and any other Id to update, and still wraps a thrown exception in its Catch. The CicloDeFirmas Save still returns the existing Id on update. The schedule Save still returns 0 for Nothing. Tests should check that the project builds and that each class still exposes these members. They should also confirm that Save, GetEntityObject (by Id and by Code), GetId and GetSimpleReport give the same results through the concrete types as before.